Queued NMF jobs in the computing engine do not produce usable results. A stored result has no extracted biclusters, and the aspect count the user asks for is only recorded as a feature, not used as the number of biclusters. The progress bar also stays still while these jobs run. The Hungarian, Pierskalla and TriCluster merge items can be queued, but nothing executes them. Adding an item before the queue exists crashes. Queued runs should store real biclusters, report progress and run merges into one consensus result, so that batch experiments work end to end.

The engine's task dispatcher starts a thread for an NMF item that calls `AddResult(taskObject.Compute(null))`. That stores the factorisation as it is, with no biclusters extracted. The factorisation has to go through `Custom.GetBiclusters` first, so that `FoundedBiclusters` holds real clusters when the result is saved. In `AddTaskToQueue` the NMF gets the caller's `Params`, and `AspectsNb` only ends up as a `BiclusterCount` feature. The NMF is never told how many biclusters to extract, so the feature and the content can disagree. I will add a second `ParseParameters` call that sets `NumberOfBiClusters` to `AspectsNb`. It runs after the user's parameters, so the requested aspect count is what the NMF uses.

Progress is the second gap. The engine has `ReceiveProgress` and a `Percentage` value, but NMF items are never connected to them. I will set `nmf.SendInfo = ReceiveProgress` and add each NMF's step budget to `AllSteps`, which lets the engine turn step callbacks into a percentage. This needs `MaxNumberOfSteps` to be readable from outside, so in the NMF base class it becomes a public property with a protected setter. `AllSteps` then has to go back to zero in the reset that already clears `ThreadArray`, `running` and `Percentage`. Otherwise a second batch would count against the total from the first.

The merge item types have no branch in the dispatcher switch, so nothing runs for them. A TriCluster merge already holds an `EnsembleTask` that computes its own result, and it only needs a thread like the other items. Hungarian and Pierskalla items carry a solver (`Munkres` or `PierskallaMAP`) whose output is a list of index tuples, one index per input result. They do not produce a bicluster task by themselves. I could push consensus building into each solver, but the solvers know nothing about biclusters. So I will keep one private merge routine in the engine. It reads the input results from `task.Parameters`, runs the right solver (Pierskalla with `Function.Max`), and builds one bicluster per tuple. The rows and columns of that bicluster are those that appear in at least half of the matched biclusters. The merged task uses the first result's matrix and `Methods.CONSENSUS`, and it calls `PostProcessingTask` before it is returned.

There are edge cases. A solver may pad its cost matrix, so a tuple index can be at or beyond the bicluster count of that result. Those entries are skipped. "At least half" is measured against the biclusters actually matched, as `2 * count >= matched`. If nothing passes the threshold on either axis, that tuple is dropped rather than adding an empty bicluster. On an exception the routine logs and returns null. I still need to check that `AddResult` copes with null.

`AddItemToCompute` enqueues into `queue` directly, and it throws if nothing has created the queue yet. Creating the queue lazily there is the smallest fix. The test file also needs `DatabaseTests.NewDB` and `FreePort` made internal so the engine tests can reuse them.

A test should queue several NMF methods on a small matrix with two planted blocks, after a queue-and-clear step. It should check that the label reads "0 tasks in queue" after the clear and "5 tasks in queue" before serving. Once the queue is served, the stored results should come back in method order, each with two biclusters, a bicluster-count feature of 2 and a divergence feature. The W matrix should have the aspect count as its width, and the progress should have risen and then ended at 0. Merge tests should feed hand-built results into both solver types and check the consensus biclusters.